The PingPong loop currently shows the last source frame twice at the turn and the first frame twice where the loop wraps. That causes a visible stutter at both points. Each end frame should play exactly once, so the back-and-forth motion runs smoothly with no held frames.

When there is no real cycle and --force is not set, the program builds a PingPong loop. It splits the input, reverses one copy and concatenates the forward and reversed streams. The reversed copy starts with the source's last frame and ends with its first frame. So at the turn the last frame appears twice in a row. When the output loops, the reversed tail's first frame is followed by the forward head's first frame, another duplicate. The existing comment even states that the output starts and ends on the same frame, which is exactly the seam duplicate.

My fix is to drop one frame from each end of the reversed branch: trim one frame, reverse, trim one more, then reset timestamps with setpts=PTS-STARTPTS so concat gets a stream starting at zero. Trimming the forward branch instead would shorten the visible motion, so the reversed branch is the better place. Very short clips need at least three frames for the reversed branch to keep any. I also update the comment. The test should pin the duration: a 125-frame clip now yields 125 plus 123 frames, about 9.92 seconds instead of 10.